On macOS, the Wi-Fi adapter info provider exports the shared adapter-info contract but cannot report which adapter is in use. It has no way to be composed with the adapter provider and no name method. Shared code that asks for the adapter name needs the name of the Wi-Fi interface currently selected for scanning, or nothing when there is no adapter.

Today WiFiAdapterInfoProvider declares a readonly NetworkAdaptersProvider field that nothing ever assigns. It also still imports the RalnoVan.Networking namespaces, even though the NetworkAdaptersProvider it relies on sits in this same Services namespace. I'll give it an importing constructor so MEF hands in NetworkAdaptersProvider, and then implement GetAdapterName. The name should come from NetworkAdaptersProvider.GetSelectedInterface(), not from a separate call to CoreWlan. That keeps a single source of truth for the selected interface, the same one the scanner uses. It also means a name change still raises SelectedAdapterEvent, because the event fires inside that method.

The main edge case is a machine with no Wi-Fi interface, where GetSelectedInterface returns null. The null-conditional then yields a null name instead of throwing, so callers of IAdapterInfoProvider probably need a look to confirm they handle null. The unused using directives go away. A test should check two things: the name matches the selected interface's InterfaceName, and null comes back with no adapter.